On the season's main screen, the progress/play button only refreshes the info. Players need to choose how the season's games are played: relayed or not, quick or not, and how many games an auto play runs in a row. Also, after confirming a season give-up, the init dialog stays open.

Today OnSeasonProgressInfo just calls RefreshMainInfo, so there is no way to pick a play mode. Quick games that spend tickets and relayed starts depend on that choice. OnSeasonExit sends R_SEASON_EXIT but leaves SeasonInitUI up while the reply reloads the season. I will have OnSeasonProgressInfo open SeasonMatchPlaySelectBoxUI with a callback. The box keeps the choice in the season manager, probably as fields such as playQuick, and the callback then refreshes the main info. That keeps the scene thin and avoids duplicating state in it. In OnSeasonExit I will hide SeasonInitUI through MainUI.InactiveUI before sending.

The box and the manager fields live elsewhere and still need a check. The count input may be empty when no relay is chosen. Tests should open the box from the main scene and set the relay, quick and count controls. They should assert that seasonMgr.playQuick holds after confirming, and that a quick match consumes the ticket on the device and at the server. A restarted player keeps the saved settings.